The on-screen keypad's hold-to-repeat code uses names that describe something else. It reads as if it animates or zooms, which misleads anyone maintaining it. Rename it so the code plainly reads as key auto-repeat, with the press-and-hold timing left unchanged.

The repeat logic in MainView works correctly, but its names belong to unrelated features. When a key is pressed, the pressed button is stored in zoomExtentsButton and isCommandActive is cleared. longPressTimer then starts with FastAnimationDuration as its interval, which is 400 ms. On the first tick, isCommandActive is set, the interval drops to QuickAnimationDuration, which is 60 ms, and each tick submits input. Nothing here animates or zooms. The names only hide that this is an initial delay followed by a repeat interval. I will rename the two constants to RepeatInitialDelay and RepeatInterval, and keep their values at 400 and 60 ms.

The constants cannot be renamed on their own, because their only users live in the partial-class files. That means the timer, the button field and the flag all need renaming as well. Every use must change with them: press and release, the tick handler, capture-lost, lost-focus, detach, StopRepeat, and the Tick subscription in the constructor. The behaviour must stay exactly the same. A test should check that a press that ends before the first tick still counts as a tap, and that holding the key submits at the same timing as before.